When an order report carries a value that looks like a field tag, such as a price of 950, the report parser treats it as a tag. The order price comes back empty and the following fields shift. Values like this must be read as values so the report is recorded correctly.

ReportKeyValueMatchRegex stops any standalone 9xx token from being a value. Take "940 950 942 2". Key 940 sees 950 next, rejects it, and is dropped entirely, because the single space is already consumed and the closing lookahead cannot match. Then 950 is read as a key, and OrderPrice is lost. A blanket ban on key-shaped values cannot tell a price from a tag. The message has no other delimiter, so the rule has to decide from what comes next. A 9xx token should count as a key only when a non-key token follows it. If another key or the end of the text follows, it is a value. So the negative lookahead becomes: 9xx, then whitespace, then a token that is not itself 9xx followed by whitespace or the end. That way "929 931 202612" still does not give 929 the value 931, because 931 is followed by 202612. The decision looks only one token ahead, so longer runs of key-shaped tokens may still read oddly. That needs a look.

The summary comment has to describe the new rule. A test through OrderExecutionReport.FromMessage should pin down one message with both cases. It needs DealTypeMessage empty, ContractMonth "202612", OrderPrice "950" and OrderQty "2".